The servers property in the downloader uses a vague local name, `arry`, in its getter. Its setter copies the incoming value into a redundant local before using it. Tidy both so the property is easier to read, with no change in how servers are returned or replaced.

Right now the getter allocates a string array sized to `_servers.Count`, copies the list into it and returns it. That array is called `arry`, which says nothing about what it holds. The setter returns early on a null value. Otherwise it assigns `value` to another `arry` local, clears `_servers`, and adds each string. The extra local adds nothing, because `value` can be iterated directly. I'll rename the getter's array to `aServers`, which describes its contents. In the setter I'll drop the alias and loop over `value` itself.

Behaviour has to stay identical. The getter must still return a fresh copy, so that editing it leaves the internal list alone. A null assignment must still keep the current servers, and any other array must still replace them wholesale. An empty array clears the list, as it does today. A test should pin these down: a returned copy is independent of the list, null is ignored, and a non-null array replaces the contents in order. The dialog's owner-check cleanup elsewhere is a separate readability tweak.